The VButton click test only proves the wiring with a hand-made button and a test-only subclass of the town screen that logs event names. It never touches a real screen, view or game behaviour. We want it to exercise an actual game screen built from the scene's UI root. Opening the options popup on the town screen and clicking the music "off" button should turn music off, move the check mark and persist the setting to disk. A disabled button should still take no click. This matters because the present test can pass while real screens are broken.

Today the test resets the world and sets a nested TownScreen subclass of TownUI_Base as the next state. That subclass's OnEvent appends each message to a static list. The test then builds a bare GameObject with a UISprite, a BoxCollider and a VButton set to send "OnClickReturn". After the click it checks that the list holds exactly that string. Nothing about the real screens is involved. The message never produces a game effect, and the static list is shared state that has to be cleared by hand.

A test that proves a click reaches the owning state should use the game's own objects. I'll build the scene from "Scenes/TitleScene/UI Root" and set TownUI_Base itself as the state. After one frame I'll add a GameOptionState popup through GetCurState().AddPopup and check that it comes back as that type. The BGM line is then found by its path under the popup panel's clone. Clicking Btn_Off should go through VButton to the popup's OnEvent. Its observable effects are LocalInfo.IsBGM going false, the check sprite moving from Btn_On to Btn_Off, and a save.

The save is why the class needs setup and teardown. Writing LocalAppInfo.json into a real persistent path would leak between runs and machines. I'll make the class IDisposable. Each instance gets a GUID-named directory under the temp path and points Application.HostSetDataPaths at it, with null for the first argument. Dispose resets the world, clears the paths back to null and deletes the directory recursively. ResetWorld moves into the constructor so each test starts clean and ends clean. I'm assuming Directory.Delete won't find the folder missing. If the save never creates it, the test would fail in Dispose as well as at the assertion. The File.ReadAllText assertion would already have thrown in that case, so I accept that.

I check the file for the text "\"IsBGM\": false" rather than parsing it. That relies on the serializer writing a space after the colon, which probably needs a look at how LocalAppInfo is written. It is cheap and catches the real regression: a toggle that never saves.

Before the click I also assert IsBGM starts true and the on-check is enabled. Otherwise a default of false would make the post-click checks pass vacuously. If the starting state depends on a fresh persistent directory, the temp path handles that.

The disabled case stays, but on the real Btn_On. Setting isEnabled to false must make UICamera.Click return false. IsBGM must still be false, meaning the "on" handler didn't run. EngineLoop.Exceptions must be empty at the end, so a handler throwing silently counts as failure. The Collection("Engine") attribute remains, since the world is global. The usings change: System.Collections.Generic goes, while System and System.IO come in for the Guid, IDisposable, Path and File.